Some local variable names in the image-download code are misleading, and that makes the sync logic hard to follow. The launch-image path is stored in a variable called img3, which reads as if it were the item's img3 field even though it is built from img1. The Uri built from a file path is called dbIm, which says nothing useful. The names should match what the values actually are. Behaviour must stay exactly the same.

In the launch-image branch, I take item.img1, swap the "jerarquia" segment for "lanzamientos", and keep the result in a local named img3. That local is then passed to DownloadImage and written into the Console.WriteLine log. The item type also has an img3 field, and the subcategory block further down reads item.img3. Having a local with the same name as that field invites confusion, so I am renaming the local to imgLanzamiento, which says it holds the launch image path. In the two later blocks, I build a Uri from RestURL.rootURI plus item.img3 or item.img2.Trim(), call it dbIm, and only use it for Path.GetFileName on its AbsolutePath. I am renaming it to uri. Each rename stays inside its own block, so the repeated name causes no clash.

This is a rename and nothing else. The Replace call, the null check on image, Interlocked.Add on total, UpdateItem, the log text and the paginas branch all stay as they are. The same kind of cleanup is happening in other files, for example the country-suffix and config-response names, so I am only fixing names here and leaving the logic alone. There is nothing new to test. The existing sync behaviour should work exactly as before, and a build is enough to confirm that no reference to the old names is left in these blocks.